Several Excel interop range helpers break when more than one worksheet or workbook is involved. Precedent walking misses or duplicates cells when different sheets share the same addresses. Cut-and-insert into another workbook resolves the destination in the wrong book and can wrongly treat it as the same sheet. Assigning a range name fails because the setter hands Excel the wrong value. All three should work correctly across sheets and workbooks.

The precedent walk records visited cells in seenPrecedents using cell.GetAddress(), which has no sheet qualifier. It also records precedentString alone for the range guard. An address like A1 on Sheet2 therefore collides with A1 on Sheet1. A precedent on another sheet gets skipped as already seen, or the recursion behaves inconsistently. I'll qualify each cell key with includeWorksheetName: true. I'll key the range guard as precedentWorksheet.Name plus a separator plus precedentString, so the same string on different sheets stays distinct. This applies the existing GetAddress option plus a sheet-qualified range key and keeps the HashSet approach. I should check that the worksheet-qualified cell keys can't accidentally match the sheet|range keys. A test should use two sheets with formulas pointing at identically addressed cells and confirm every precedent comes back exactly once.

In the cut-and-insert routine, sameWorksheet compares only sheet names. Two workbooks that both have Sheet1 count as the same, and the same-sheet hack runs where it shouldn't. Comparing Workbook.FullName as well fixes that. The rng2 lookup resolves str1 through this.Workbook, which is wrong when the destination lives in another book. It should go through destinationRange.Workbook.

Separately, the Name setter assigns the wrapper value straight to Self.Name. The COM property expects the plain string, so I'll pass value.Identifier. Tests should cover a cross-workbook cut and setting a name.